In the point-of-sale screen (fact_trans_puntovta), when the cashier sets a salesperson in txt_vendedor, that person should be credited on every line of the saved sale, not only on the invoice header. Nothing currently verifies this. If the detail lines end up with a different salesperson or an empty value, commission and per-salesperson sales reports built from the lines will not match the header. I want an end-to-end test that records a POS sale for a specific salesperson and confirms that each stored detail line carries that same salesperson.

The only thing I'm adding is a UI-driven test next to the existing point-of-sale tests in this class. The existing tests already have the pieces I need. They open a form through the menu with Open, wait on conditions with Ui.Until, find controls by name and fire validation with Validated. The Lines helper enters article codes and quantities, and Num reads numeric boxes. The test should walk a real sale through those same pieces so it exercises the path a cashier uses. Setting header fields through the API instead would skip the screen, and the screen is where the salesperson is picked.

I need a salesperson nobody else will touch, so the test creates its own employee through rol_mant_empleados_save with a distinct full name, "VENTAS POS", and parses the new id from the response. On the form I put that id into txt_vendedor, validate it, and wait until txt_vendedor_nombre shows the name. That wait also confirms the lookup resolved. Then I add two lines, A1 and A2, so the check covers more than one detail row. I pay in cash through the pagefe dialog and wait until txt_pagos reaches 16.5. That value is probably the total for those two articles and should be checked against the fixtures. After that I press grabar and wait for the grid to clear, which is how the screen signals the sale was saved.

To read the result I go through the API rather than the form. I list today's invoices with fact_trans_facturas_lista and pick the single header whose facth_vendedor equals the new id. Single also guards against the test picking up another run's sale, because the salesperson is unique to this run. Then I load that invoice with fact_trans_facturas_ver using its tipo and numero. The query parameters (suc=0, cliente=1, and suc=1 when loading) are my guesses at the server's conventions and need confirming. I'll need System.Linq for the Where, Select and Single calls.

The assertion compares the factd_vendedor values of the detail lines against an array holding the salesperson id twice. That fixes both the number of lines and the salesperson on each. A line with zero, a default salesperson, or the current user's id would fail the test. If it fails today, the fix belongs in the save path that copies the header's salesperson onto the detail lines, and I'd look there next.